When a search string contains dots inside parentheses, such as a parameter list with qualified type names, the receiver is split at the wrong place: the last dot in the whole string is used, even if it sits inside the parens. Splitting should use the last dot outside parentheses, so searches with qualified parameter types resolve to the right receiver and member.

Today the receiver is taken as everything before `str.LastIndexOf('.')`. That works for "Ext.Util.M". Once the string carries something parenthesized, though, like a parameter list with a namespace-qualified type, the last dot is inside the parens. The receiver then swallows part of the signature, and the member name is cut out of the middle of a type name. To fix this, the split has to ignore dots that are nested in parentheses.

I'll scan left to right with a depth counter. It goes up on '(' and down on ')', but only while it is above zero, so a stray closing paren can't push it negative and hide later dots. I record a dot only at depth zero, and the last such index wins. If there is none, the existing `lastDot == -1` early return still applies. An unbalanced '(' hides every dot after it, which seems acceptable. Tests should cover a plain dotted name, a name with a dotted type inside parens, nested parens, and a stray ')'.